The Print partial class files need to compile in the web project that serves the new Word/HTML print handler that XPrinter posts to. Right now this file does not build there: RennoLio.Dogovor is a type rather than a namespace, and the file imports it as a namespace. The file also pulls in many namespaces it does not use. Those should be cleaned up so the print pages and the handler share one buildable Print class.

The file opens with a long list of imports. One of them is `using RennoLio.Dogovor;`. The sibling Print files and the new handler refer to DogovorInfo and similar members as nested in RennoLio.Dogovor. That means Dogovor is a type, and C# does not accept a plain using directive that names a type. The fix is `using static RennoLio.Dogovor;`, which brings the nested types into scope without qualification. Every other Print partial that imports RennoLio.Dogovor as a namespace needs the same edit, because a using directive applies only to its own file. Spelling out Dogovor.DogovorInfo at each use site would also work, but it would touch far more lines in this class.

Many of the other imports seem unused here. These include Session, SQL, Collaterals.Part, Operations.Part, Tools.Extens, KassaDocuments, Reports, UI.Filters, ExtraDocuments, Dogovors.Sign, Collaterals.UI and Exceptions. Some probably come from assemblies this project does not reference, so I drop them rather than add references. The risk is removing one that an extension method or type in the body still needs. A full build of the project is the real test: it must succeed, and DogovorInfo, CollateralTypes and ClientLegalStatusTypes must resolve in the Print partials, the handler and the print page.